In this archive editor control, two type aliases at the top of the file hide the real types. `ArchiveProducer` stands for the `IArchivioProduttoreView` interface, and `ExtendedPanelControl` stands for `TitledPanel`. A reader has to look up each alias to learn what the `ArchivioProduttoreView` property, the `_provider` field and the header panel really are. The file should use names that match the underlying types so it reads plainly and is easier to maintain. Behaviour must not change.

The file sets up two using-aliases whose names disagree with their targets. `ArchiveProducer` maps to `Praticus.Archivi.Common.IArchivioProduttoreView`, which is an interface, yet the alias name looks like a concrete class and drops the "View" part. `ExtendedPanelControl` maps to `App.Panels.TitledPanel`. These names appear in the public `ArchivioProduttoreView` property, in the `_provider` field, in the `panelControlEx1` declaration and in its construction with `this._components`. The `IArchivioProduttore` alias already uses the interface's own name, so the other two stand out as inconsistent.

I'll keep the aliases but rename each one to match its target: `IArchivioProduttoreView` and `TitledPanel`. Then I'll update every use in the file. Dropping the aliases and writing full namespaces would also work, but it makes declarations longer. Importing `App.Panels` as a whole namespace might pull in names that clash with the DevExpress namespaces already imported. A same-named alias is the smallest change and follows the existing `IArchivioProduttore` line.

The aliases resolve to the same types, so compiled behaviour and the public property's signature stay the same. Callers see no difference. One risk is the designer: if a designer file or the `InitializeComponent` region is regenerated, it must not reintroduce the old alias names. I'll search the file for any leftover `ArchiveProducer` or `ExtendedPanelControl`. Whether other files define aliases with the same old names still needs a look. No runtime test is needed. A clean build and opening the control in the designer are enough to confirm the rename.